The key-down handling in the custom grid control casts the message's WParam to Keys over and over, once in each branch and four times in the arrow-key check. This makes the Tab, PageUp/PageDown, Enter and arrow handling hard to read and easy to get wrong when someone edits it. Clean it up so each key comparison is simple, and keep the behaviour exactly as it is today.

Inside the WM_KEYDOWN branch, every else-if recomputes (Keys)(int)m.WParam. The arrow-key condition does it four times over two lines. The value cannot change between branches, so the repetition only adds noise. It also makes it easy for a later edit to compare against the wrong expression. I'll read the key once into a local variable right after the WM_KEYDOWN check, then compare that local in the Tab, PageDown, PageUp, Enter and arrow branches. With the shorter comparisons, the four-way arrow check fits on one line.

I'm deliberately not turning the chain into a switch. The Tab and Enter branches fall through to later code when their inner conditions fail. Changing the control flow risks changing which messages are consumed, and that is beyond a readability cleanup. Nothing else in the file or project has to change. Behaviour should be identical, since the cast is the same and is now done once. A test should check that PageDown and PageUp still return whatever MoveToNextRow returns, that Enter still toggles checkboxes when DoWeHaveTheFocus holds, and that arrow keys are still swallowed or redirected as before.